The gear button misbehaves. Holding a finger or the mouse on it flips the gear state on every frame, so a press lands on a random state instead of toggling once. It also flips more than once when several touches, or the mouse mirroring a touch, cover it. Separately, the steering wheel is never drawn while it is being turned. Each press should toggle the gear exactly once, and the wheel should appear rotated while steering.

Right now the check that tests whether `Ggear`'s screen rect contains a position flips `gearG` every time it passes. It runs once per touch per frame, and again for the mouse. So a held press toggles continuously, and overlapping inputs cancel each other out. I want edge-triggered behaviour. At the start of `Update`, next to the resets of `accelG` and `deAccelG`, I record whether the button was free last frame, meaning no input covered it, and zero a per-frame hit counter. When the button is hit, I flip only if it was free, then mark it not free and count the hit. Several touches in one frame, or a touch plus the mouse that mirrors it, then produce a single flip. A press held across frames keeps the count above zero, so it never re-flips. I prefer this to touch phases because the mouse path has no phases and would still double-count. Both new fields need declaring alongside `gearG`, and they must match its static or instance form.

The steering branch saves `GUI.matrix`, rotates around the pivot and immediately restores the matrix without drawing anything. I draw the wheel texture in `rect` between the rotation and the restore. A test should hold the gear for about 0.1 seconds and then release, and check that `gearG` flips exactly once.